On the home page, writing a configuration whose value is not a valid byte can misbehave. Examples are a cleared NetID box, a target address typed with a double space, or command mode with no command or data. The write probably sends a malformed frame or throws. Instead, nothing should reach the serial port, no exception should escape, and the page should show its usual tip, so a typo never reconfigures the module with garbage.

Today the address branches in WriteConfigure split the text on single spaces and reject a group only when it is longer than two characters. A double space, or a leading or trailing space, yields empty groups that pass this check. Those groups then go on to be converted, which probably throws or produces wrong bytes. Non-hex characters of length two or less also slip through. For code 121 the NetID is checked only against null, so an empty string gets past it. I want every group to be one real byte of one or two hex digits. So I trim the text before splitting and add a hex-byte check next to the length test in each address branch. The NetID path needs the same kind of check. SendDataCommand has the same gap, since it tests only for non-empty text, so it should use the same check too. Checking up front is better than catching a conversion error, because the page already has a tip path for rejected input and the frame is never built.

The test opens a pseudo-terminal pair and invokes the private WriteConfigure through reflection with codes 121, 106 and 122, the way the view's CommandParameter does. For 121 the NetID is empty. For 106 the target address has a double space. For 122 the work type is command mode (value 0) with nothing set. After a short wait it asserts that the peer has zero bytes to read. Any exception surfaces through Invoke and fails the test.